The Save As Image and License buttons should both open the colour panel on their own tab. Clicking one while the panel shows another tab should switch to it, and clicking it again should close the panel. The Save As Image handler does this with its own hard-to-read copy of the logic. Script calls and file reads in this page should also go through the shared client helpers.

SaveAsImageButton_Click checks whether the left border is the colour panel and whether the tab strip's SelectedTag differs from its tab. If so, it calls SelectItem once inside the if. It then calls SelectItem again unconditionally and selects the tab. TopLicenseMenuButton_Click does the same job with an explicit if/else: two SelectItem calls when the panel is open on another tab, one otherwise, then Select. Counting the calls, both give the same result: close and reopen when the panel is on another tab, and a single toggle otherwise. The Save As Image version hides this behind a trailing call that looks unconditional, and the two copies can drift apart.

I'll move the License body into a private OpenColorPanelTab(string tab) that keeps its comment, and call it from both handlers with their own StringTable entries. I won't fold it into SelectItem itself, because other callers probably rely on its plain toggle. The tests should cover three states for each button: panel closed, panel open on the other tab, and panel open on the button's own tab, checking which tab ends up selected and whether the panel is shown. While I'm in this file, I'll send the shared-URL Eval call through ClientHelpers.EvalScript and read the dialog's file through ClientHelpers.ReadSelectedFile, taking its second item as the stream. That item's exact type still needs a look.